Each action-pane setting view model, such as the remove-setting and watermark-setting panes, repeats the same lazily created commands property with identical boilerplate, and only the command-model type differs between them. Maintainers want that shared behaviour to live in the common setting base, typed per pane, so new panes don't copy it. The commands that views bind to must keep working exactly as they do today.

Right now ActionPaneRemoveSettingViewModel derives from the non-generic CloudStoragePickerPaneUI.ActionPaneSettingViewModelCore. It declares its own _viewModelCommands field and a ViewModelCommands getter that builds an ActionPaneRemoveSettingViewCommandModel from `this` on first access. ActionPaneWatermarkSettingViewModel holds the same code with its own command type. The duplication is there only because the base class can't know the concrete command type. So I'll make the base generic over the command model and give it a factory delegate. Each subclass then passes a lambda such as viewModel => new ActionPaneRemoveSettingViewCommandModel(viewModel) as a new last constructor argument.

I pass a factory instead of constructing in the base with `new()`, because the command models take the view model as a constructor argument. The base probably still needs to create the command model lazily rather than in its constructor, so it never hands out a half-built subclass; I need to check that. Views bind to ViewModelCommands by name, so the base property must keep that exact name and stay public. Other subclasses of the core class also need a look. A test should check that ViewModelCommands returns the right concrete type, returns the same instance on every call, and holds the owning view model.